With the low camera on, the camera keeps sliding downward on every frame that it does not follow the player vertically. Small vertical player moves also trigger tracking when they shouldn't. The low camera should sit a fixed distance below the player, stay still inside its margin, and only shake during the boss fight.

In TrackPlayer the vertical target starts at transform.position.y minus lowCamHeight. When CheckYMargin is false, nothing overwrites that value, so the camera moves down by lowCamHeight on each such frame. The old comment even says so. The other routine that clamps the camera to minXAndY and maxXAndY starts from the same offset value, so it drifts too. CheckYMargin also has the sign wrong. It measures the camera against player.y plus lowCamHeight. A camera meant to rest lowCamHeight below the player therefore looks far outside the margin and keeps chasing.

My fix is to start both targets from the current y. The offset then belongs only to where the camera aims, which is probably player.y minus lowCamHeight in the lerp. I will change the margin check to add lowCamHeight, so it measures the distance from that aim point. I could keep the offset at the start and add it back elsewhere, but that would still let the no-move frames shift the camera.

Tests should check that the low camera settles about three units below the player and holds there. Nudging the player up by 0.5 should not move it. During the crab boss's death fade with camLow set, the camera should move no more than shake distance.